Two gaps in the integration tests need closing. First, nothing checks what happens when a kill streak is claimed. It should be banked into the level score times its multiplier, and the HUD should drop the streak display and reset the multiplier to 1. Second, a test in another fixture needs to check level music, and it has to open the same result windows (mission complete with its stars, mission failed, dialog, notify) as the UI scene holds them. Today that setup is private to one test class, so it cannot be shared.

ResultWindows is a private static helper inside a single test class. It builds the Mission Complete window and gives it three "Star" checkboxes, then builds the Mission Failed, Dialog and Notify windows. The new music test in another fixture needs those windows so that LevelEvents.WinCurrentLevel has somewhere to land. Copying the helper would let the two setups drift apart. Instead I'm moving it up next to the other protected statics such as Logged and the player-stats lookup, and making it protected. That base class is probably what both fixtures derive from. The body stays the same.

In the freed spot I'm adding a test for claiming a streak. After booting to the menu, building the HUD and starting "Graveyard", I add 10 to KillingInteractions.Score and increment KillStreak seven times. I then run one frame. At that point the HUD should show a ScoreMultiply of 5, which I assert to pin down the precondition. Next I call ClaimStreakScore and run another frame. LevelScore should read 350, which is the 70 banked points times 5. ScoreMultiply should be back to 1, ScoreStreak should be null, and DisplayStreak should be false.

I assert the multiplier before claiming so that a bad value of 350 can be traced to the right place. It separates a wrong streak-to-multiplier mapping from a wrong banking step. The Engine.Run(1) after each step matters because the HUD probably refreshes on its update tick rather than right away. The test depends on seven kills giving exactly 5. If that threshold table changes, both the precondition and the expected 350 must change with it.